The armor drawing code compares gender against three different types. The boot drawing uses a type nested in the NPC entity, the legs use PlayerGenders, and other armor uses a BioticsLib enum. Every male/female texture check should compare against one shared player-gender type, so that player and NPC armor pick textures in the same way.

In the boot code, DrawBackBoot and DrawFrontBoot check npcEntity.PlayerGender against NPCs.Aliens.NPCEntity.Gender.MALE. A male NPC gets the plain lower-leg textures, and anything else falls through to the female branch. The leg and arm armor code compares against PlayerGenders.MALE and BioticsLib.PlayerGenderType.Male instead. This is probably one concept split into several enums, and the NPC's PlayerGender property is probably being retyped to the shared PlayerGender. If so, the nested Gender comparison would stop compiling, or quietly mismatch.

I am moving the boots to PlayerGender.MALE in line with the other armor files. I am not adding conversions between the enums. The branch logic stays the same, so non-male values still take the female path. I still need to check that every caller and serializer of PlayerGender uses the new type. A test should confirm that a male NPC gets the male boot textures and a female NPC gets the female ones.